In scripted runs, a "touch" lasts only one frame: the engine's touch list is emptied after every frame, so a script cannot hold a finger down. A "release" does not end the held touch either. It adds a separate touch at the origin. Touch should persist across frames, the way a real finger does, until "release" ends it at its own position. That lets held-touch and drag-style input be tested.

Right now "touch" and "release" share one branch. Each builds a new Touch with phase Began or Ended. When no coordinates are given, which is the usual case for "release", the position falls back to a zero vector. After each frame the whole of Engine.touches is cleared. So a touch is seen for exactly one frame as Began. A release shows up as an unrelated Ended touch at (0,0) rather than lifting the finger that was down. I'll split the cases. "touch" adds a touch at the given point, relying on Touch's default phase, which should be Began. "release" switches every held touch to Ended in place, so each one keeps its position. Touch is a struct, so each element must be copied, modified and written back. A small helper that sets all phases keeps that in one place. At the end of a frame I'll drop touches that are Ended and mark the rest Stationary.

The order matters. Removal has to come before the Stationary pass, so a released touch is visible as Ended for exactly one frame. "release" carries no finger id, so it ends all held touches. With nothing held it does nothing. "touch" now always needs coordinates. Tests should pin Began, then Stationary, then Ended at the original position, then removal.